Some local variables in the step code carry unclear or misspelled names, such as "croycle" for the measurement cycle fetched when a drift-check step begins. This makes the code harder to read and review. Rename them to descriptive names, with no change in behaviour.

When the drift-check step begins, it invokes the `cycle` delegate to get the current `PointGroupMeasurementCycle`. It builds a `DriftCheckJumpAndAlignCommand` from that cycle, from its grandparent cast to `DriftCheck`, and from `_scaleFree`, then waits on `Run()`. The local that holds the cycle is called `croycle`, which is probably a typo and is unclear to the next reader. I'm renaming it to `currentCycle`. That name also fits the comment explaining that the cycle is fetched when the step begins, so copies see the current cycle.

I'm doing this as a pure rename and not touching the logic. The `as DriftCheck` cast can still yield null, but that is outside this job. The same cleanup applies to similar terse pattern variables elsewhere, such as `vmz` and `toyz` in the simulate-measurements step. Since nothing behavioural changes, no new test is needed. The existing build and tests covering these steps should pass unchanged.